The test covering HttpErrorCode values and the day-first list date format sits in the SOAP handler test class, even though it has nothing to do with SOAP. It should live with the HTTP tests, so each test class covers only its own area and is easier to find.

The SOAP test class holds ErrorCodesAndDayFirstDates. That test checks HttpErrorCode.Success and OtpInvalid, then parses several strings with HttpErrorCode.ListDateTimeFormat. It is the only reason that class imports DotnetLib.Constant and System.Globalization. Its subject is HTTP constants, so the HTTP test class is the better home. I move the test unchanged instead of splitting it or adding a separate constants test class, because one test does not justify a new file.

Moving it means the HTTP test file needs System.Globalization for CultureInfo and DateTimeStyles. It already imports DotnetLib.Constant. The SOAP file then drops both imports, and that file still needs checking for other uses of them. The test keeps the same assertions. A bare "03/04" resolves to the current year, 3 April, which pins the day-first order. A full date with time and an ISO date both parse.